The game refers to its main story stage mode by several different names. The game director checks for one name, the default stage mode and the bonus-credit logic use another, and the menus, HUD and player setup each use yet another. So a normal campaign stage may not get its event director, wave targeting, enemy count, checkpoint restart or save/load behaviour, because the mode it actually runs in does not match what the director checks. Every system should treat the main campaign mode as one and the same mode, so campaign stages behave consistently everywhere.

Right now GameDirector gates all of its campaign-only behaviour on `NStageProfile.NStageMode.NSTAGE_MODE_RELEASE`. That covers a lot. It covers routing `GetClosestAIDamageTarget` to `mWaveManager` and taking `GetTotalStageEnemies` from `mEventDirector`. It covers registering neutral controllers with the wave manager, and writing and reading event director state in the profile save and load paths. It also covers ticking `mEventDirector` near the start of the frame and consuming `mStartingEventID` on restart. Finally, it covers destroying the event director when the level ends and finding the "EventDirector" object during setup.

The trouble is that nothing else agrees on the name. `GameInstance` defaults `mStageMode` to `NSTAGE_MODE_STORY` and awards its story bonus under that value. `NMenuPause`, `NMenuEndGame` and `NMenuStage` test `NSTAGE_MODE_NORMAL`. `HUDManager` tests `NSTAGE_MODE_MAIN`, and `PlayerController` builds weapons and modules under `NSTAGE_MODE_SCROLLER`. If these are separate enum values, and they probably are, a stage that runs in the default mode never satisfies the director's RELEASE check. The event director would then never tick, and the wave manager would never see targets or neutral controllers.

I could pick one of the existing names and repoint everything at it. But each of those names carries a meaning tied to one part of the code: "release" sounds like a build setting, and "scroller" names a camera style. One neutral name, `NSTAGE_MODE_CAMPAIGN`, used in every check, reads correctly in each place. It also leaves only survival as the other real mode. In this file the work is just swapping the compared value in all nine places. The logic, null checks and branch contents stay as they are.

Other places have to move along with this. The enum in `NStageProfile` needs the campaign value, and the old aliases that no longer make sense should go away. `GameInstance` needs its default and its bonus branch updated. The pause, end-game and stage menus, `HUDManager`'s score label check and `PlayerController`'s weapon setup all need the new value. Any stage data that stores a mode value also needs a look. If stage assets hold the mode as a serialised integer, changing the enum's ordering could quietly remap existing stages. The end-game menu also moves its difficulty checks to `NStageDifficultyProfile.NStageDifficulty`, so that type has to exist with the same NORMAL, HARD, INSANE and NONE values.

For edge cases, survival stages should be unaffected by the director's checks, since none of them mention survival. Existing saves matter too. The director writes event director state under `headKey` only in campaign mode. A save made by a build where the check never matched would have no such keys, and the load path needs to cope with their absence. That depends on the event director's own load code, which I should still check.

A test should start a campaign stage with the default mode and confirm several things. The event director should tick, and `GetTotalStageEnemies` should come from it. `GetClosestAIDamageTarget` should go through the wave manager. A save and load round trip should restore event director state. Ending the level should tear the event director down. On the same stage, the HUD score label should show, the player should get weapons, the pause and end menus should show difficulty and victory info, and the campaign bonus credits should be awarded. A survival stage should keep its current behaviour.